The job text helper uses old enum member names. It refers to JobNodeKind.Placement and JobNodeKind.Image, and to RuleStatistic.Minimum, Maximum, StandardDeviation, FractionBelow and FractionAbove. Elsewhere the project now settles on JobNodeKind.Position and ImageAnalysis, and on RuleStatistic.Min, Max, StdDev, ShareBelow and ShareAbove. Under the old names the helper no longer lines up with the sample templates, the validator or the rule list editor. This class should use the agreed names, so the project compiles against one vocabulary and operators see the same labels, icons and percent handling they see today.

JobText turns job nodes and rules into text for the operator. For a node it gives a display name such as "Point {0}" with a one-based index, a kind label and an icon name. For a statistic it gives a localized label. For a rule it builds a summary in which a share statistic shows its threshold and puts "%" on its limits instead of the metric unit. Every one of these is a switch over JobNodeKind or RuleStatistic. Some arms still name members the rest of the project no longer uses: Placement, Image, Minimum, Maximum, StandardDeviation, FractionBelow and FractionAbove.

The neighbouring code shows the settled names. The sample templates build nodes with JobNodeKind.Position and rules with RuleStatistic.ShareBelow and RuleStatistic.Each. The validator switches on Series, Instruction and ImageAnalysis and checks thresholds against ShareBelow and ShareAbove. The rule list editor uses Each, Count, ShareBelow and ShareAbove. JobText has to follow them. If it keeps the old names it either fails to compile or, if those names are still defined in some form, falls into the wrong arm.

I map each old name to its new one and touch nothing else. Placement becomes Position, and Image becomes ImageAnalysis. Minimum, Maximum and StandardDeviation become Min, Max and StdDev. FractionBelow and FractionAbove become ShareBelow and ShareAbove. The localized strings stay as they are: "Point {0}", "Image analysis", "Minimum", "Standard deviation", "Share below", "Share above". So do the icon names, "crosshair" for a position and "scan-eye" for image analysis, and the fallback arms, "Part", kind.ToString(), "circle" and statistic.ToString(). Keeping the strings unchanged means existing translations still match and the wording on screen does not change. Renaming the display strings to match the identifiers would be a separate decision and would break the resource lookups.

One edge case needs care. The share check in the rule summary controls two things: whether the threshold is appended to the statistic label, and whether limits are shown in "%". Both places must switch to ShareBelow and ShareAbove. If the first is missed, a share rule drops to the default arm and loses its threshold; if the second is missed, its limits show in the metric unit. The compiler does not catch this, because the default arm still compiles. I also need to check whether other files still reference the old member names, and whether stored templates serialize these enums by name. If they do, renamed members may change how saved data reads. That has to be looked at separately.

A test should build nodes of kind Position and ImageAnalysis and check that each label, icon and display name comes back as before, including the "Point n" numbering from the index. A second test should summarise a ShareBelow rule and a ShareAbove rule with a threshold and limits, and check that the threshold appears and the limits end in "%". A third should cover Min, Max and StdDev and check that each returns its localized label rather than the enum's ToString.